While the text tool is active, a text whose content has just changed stays hard to click. Its hit area does not follow the new glyph shape. Clicking the text to edit it again then misses or lands in the wrong place. Clicking an existing text while the text tool is active should reliably reopen it for editing, even right after it was changed.

When the text changes, this handler measures the target with MeasureTextSize and writes the new width and height back into the DataContext XElement through XElementUtility.SetXElementWidthHeight. Nothing else is updated. The text tool's DrawTextThumbAdorner keeps a hit-test ExtendPath per PropertyId, built from each shape's outline, and for a text that outline is its glyphs. That path probably only gets rebuilt when the adorner recreates all of its children, so it goes stale as the user types.

Rebuilding every path on each keystroke would be wasteful. Instead I refresh just this text's entry through DrawTextThumb.Instance.InvalidateAdorner, passing its PropertyId, its top-left, and the geometry from GraphicTextTool.ExtractPathGeometry. Extracting the geometry also fills a baseline, which I don't need here. I only do this when MouseInputState.Current() is DRAW_TEXT, since otherwise no such adorner is in use. I also skip empty text, because the adorner gives a text with no characters no path at all. I still need to check how InvalidateAdorner handles an id it has no path for yet. A test should confirm the hit path matches the edited glyphs.